Several BIModelType members have inconsistent names: Dataset against DataSet, Workbook against WorkBook, Paginated_Report against PBIPaginatedReport. Call sites disagree about which spelling to use. The goal is one consistent set of type names across the Power BI and Tableau code, so the enum and every call site match.

In GetBIModelChildren, the Power BI dataset branch builds each child with BIModelType.Dataset. It reuses the "Report" lookup (lookup_DS) because no dataset-specific signature is looked up there. The enum is being settled on DataSet, so this call has to follow. The views are moving in the same direction: Workbook and WorkBook become TableauWorkbook, and Paginated_Report and PBIPaginatedReport become PaginatedReport. I am only renaming here. The lookup and the constructor arguments stay exactly as they are.

I could add aliases to the enum so the old names keep compiling. I'd rather not, because duplicate members would bring back the ambiguity this cleanup is meant to remove. Anything that still needs a look probably compares ModelType against the old dataset name somewhere else, for example in templates or switch statements. A build catches references in C#, but string comparisons or persisted enum names (favourites, saved paths) might not be caught. A test should confirm that dataset children come back typed as DataSet.